In the ETL reading loop, the byte array that holds each trace buffer is named `hdrBuf`. That name suggests it holds only the 72-byte buffer header. In fact it holds the whole buffer: the header, then every event header and payload that gets walked, including DPC/ISR records, image-load names and the log-header frequency. Anyone reading the event-walking code has to stop and work out that the "header buffer" is really the full buffer. I want the name to say what the array holds. Parsing behaviour must stay exactly the same.

The loop reads 72 bytes into one reused array and takes the buffer size from offset 0. It rejects sizes below 72, past the end of the file, or above 64 MiB. If the size is larger than the array, it grows the array and copies the 72 header bytes already read. It then reads the rest of the buffer into that same array from offset 72. From there everything comes out of that array: the CPU byte at offset 40, the used length at 48, each event's type and flag bytes, the lengths, the timestamps, the DPC/ISR start and routine values, image base and size, the UTF-16 image path, and the timestamp frequency at `dataOff + 256`. The array is called `hdrBuf` throughout, even though after the second `ReadExact` almost every access is to event data well beyond the header.

So the problem is only the name, and it misleads. The comment above the declaration already says the array is reused for every trace buffer. The name should match that comment. I'm going with `traceBuf` because it matches the term the comments already use ("trace buffer", "trace header flag bits"). It also says plainly that the array holds one whole ETW buffer.

I thought about splitting it into a small header array plus a separate payload array, since the old name hints at that layout. I'm not doing that. Using a single array is what lets the header bytes stay in place when the array grows, and every offset in the event walk counts from the start of the buffer, header included. Splitting would mean shifting every offset by 72 and adding a copy or a second read. That is real behavioural risk taken on for no gain. A plain rename keeps the offsets, the grow-and-copy step, and the `ReadExact` calls exactly as they are.

The rename has to cover every reference in the method. The shown references are: the declaration, both `ReadExact` calls, the `U32`/`U16`/`U64` reads, the flag check, the CPU and type/group bytes, both `DpcEvent` constructions, the image base, size and name extraction (including `Encoding.Unicode.GetString`), the frequency read, and the skip path for other header types. I still need to check the rest of the method past the hunk for any later use of `hdrBuf`, and make sure nothing else in scope is already called `traceBuf`. The compiler will catch either mistake, but I'd rather find it before building. The `bigger` reassignment has to point at the renamed variable too. Otherwise the grown array would be dropped and the later reads would run past the old, smaller array.

The edge cases stay the same because no logic changes. A buffer larger than 1 MiB still grows the array and keeps its header. Events whose `mlen` is smaller than their header length, or that run past `used`, still end the buffer. For other header types, the length is still read from offset 0 of the event. The image-name scan still stops at a double-zero terminator or at the payload end, whichever comes first.

For tests, this should be checked as having no effect on output. Parsing the same ETL capture before and after the rename should give identical DPC and ISR event lists: same kind, CPU, start, end and routine values. It should also give the same set of kernel image names and the same `tsFreq`. Keeping at least one capture that has a buffer larger than 1 MiB would also exercise the grow path, where a missed rename would break things.